In the predicate dispatchers for the derives facts, each method copies `engine.cont` into a local called `prev` and passes it to the fact class as its continuation. The name suggests a previous frame or choice point, but the value is the caller's continuation, which the comments already say the fact continues with. That mismatch makes the tail-call hand-off harder to read and review. I want the local named for what it actually holds, consistently across all of these dispatchers. Behaviour, solution order and fact numbering must stay exactly as they are.

Each dispatcher method has the same shape. It dereferences `engine.aregs[1]` and `engine.aregs[2]` into `a1` and `a2` and reads `engine.cont` into a local. It then returns a new `Dbtree__1__NNNDerives__underscore5_2` built from those three values as a tail call. The first dispatcher maps to fact 500, and the following ones count down through 499, 498 and so on to 493. Nothing in these methods pushes a frame or records anything earlier, so the local is simply the continuation the engine holds at entry.

The trouble is the name `prev`. In a Prolog-style engine, "previous" usually hints at a choice point, a trail entry or an earlier frame. A reader who sees `prev` passed as the last constructor argument could think the fact resumes somewhere other than the caller's continuation. The comment in the first dispatcher says the fact continues with the caller's continuation, so success goes straight back without returning through the dispatcher. The variable name works against that comment. Calling the local `cont`, after the `engine.cont` field it copies, makes the code say what the comment says.

I could remove the local and pass `engine.cont` inline. That would also avoid the misleading name, but it breaks the pattern where every input to the fact object is read into a named local first, as `a1` and `a2` are. Keeping the local keeps the three reads parallel and easy to compare across dispatchers, and the only change is the name. I am also not changing the fact class constructors or their parameter names here. Whether those constructors call their parameter something other than a continuation still needs a look, but that is separate from this cleanup.

This is purely a rename inside method bodies, so I have to apply it the same way in every dispatcher, not only the first few. The pattern runs down through many fact numbers, and other files probably contain the same `var prev = engine.cont;` idiom for sibling predicates. I want to search the project for that exact idiom and rename it everywhere, so the naming does not differ between files. Because the name is local, nothing outside the methods can depend on it, and no callers or signatures change.

The edge cases are mostly about not changing meaning by accident. The `var` declaration stays, the read of `engine.cont` stays at the same point after the argument dereferences, and the constructor argument order stays (a1, a2, continuation). The one risk is a method that already has a local or parameter named `cont`, where the rename would shadow it or fail to compile. The compiler will catch that, but I should check anything that does not build cleanly rather than pick a different name in one spot. The comments about fact numbering and solution order stay as they are.

Since runtime behaviour should not change, the check is that existing behaviour is preserved. The project must build, and a query against the derives predicate with both arguments unbound should return the same pairs in the same order as before, starting from fact 500 and going down. A query with one argument bound should still succeed or fail the same way. If a test already pins the solution order, running it unchanged is enough. If none exists, a small one that lists the first few solutions would guard against a future reordering of dispatchers.